The following-document check names its extracted invoice reference `ref0`. That name is unclear and reads like a throwaway placeholder. Readers of this check, and of similarly opaque locals elsewhere in the parser, have to work out what each value holds. I want a descriptive name with exactly the same behaviour.

In the following-document path, the code extracts fields with `RuleEngine.ExtractFollowing`. When the rule defines "DocumentNumber", it reads that field into a local called `ref0`. It then throws InvalidDataException if the value is empty or does not match the invoice's own DocumentNumber. The match is made after `NormalizeReference` and ignores case. Nothing is wrong with the logic. The only problem is that `ref0` says nothing about what it holds, and the zero suffix hints at a sibling that does not exist.

I'm renaming it to `reference`, which matches the exception message about invoice references. The same cleanup applies elsewhere: `pair` becomes `followingParser`, `r0` becomes `startRow`, the word at `matches[index]` becomes `anchor`, and a one-use `source` local is inlined. It is a pure rename, so the empty check, the comparison and the exception message stay exactly as they are. Existing tests for a missing reference, a mismatched reference and a match that differs only in whitespace or case should still pass unchanged. No new test is needed.